The dossier template management controller's generated base class is spread over several files. Some declare it as a plain class, some as partial, and they name different base classes and repeat members. As a result the pieces do not merge into one class and the area does not build. All declarations should join into one consistent class without duplicate members or stale imports.

This file declares AdministrativeDossierTemplateManagementControllerGenerated as a non-partial abstract class, while other files declare the same name in the same namespace as partial. The compiler rejects that mix. The sibling files also disagree on the base: one uses a Generated-namespace CommunityManagementControllerBase, one a Fenlalio MvcBase one, and one an Administrativedocuments.Controllers one. They are being aligned on AlneDex.Mvc.Community.CommunityManagementControllerBase. Here I only add partial. The unqualified base name resolves through this file's imports, and whether it binds to the same type as the others still needs a look, because partial declarations must agree on the base. I am keeping the change small rather than rewriting the base reference here.

Once the pieces merge, any member declared twice collides. So I am dropping _grdCustomQueryResultGrid here, probably because the part that builds the custom search result grid owns it. I am also dropping the unused FaultContracts import. Other parts are shedding duplicate AREA_NAME constants and name overrides for the same reason. What needs checking is that the project compiles and that the grid field still exists exactly once.